Clicking Connect does nothing when the port shown in the setup grid is the one it preselected. Today the user has to pick a different port and then pick the original one back before Connect will open anything. Connect should open whatever port the grid currently shows, whether it is a plain COM port or an EIP node/channel entry. The remembered port should also match the port that was actually opened. Separately, right-clicking the receive text box should bring up the form's existing context menu, which it currently does not.

`deviceType` starts as `SerialDeviceType.NONE`, and only a ComPort change reported through `pgSetup_PropertyValueChanged` moves it off that value. `btnConnect_Click` switches on `deviceType`, and NONE matches no case. So when the grid has preselected a port and the user never touches it, no change event fires and Connect silently does nothing. That is the whole bug. The port value itself is already sitting in `pgParam.ComPort`.

The simplest fix is to work out the type at the top of the click handler, and only when it is still NONE and `pgParam.ComPort` is not null. I classify the entry the same way the change handler does, so the two paths cannot disagree. A string without "Node" is COM. Otherwise I take the two characters before the "]" as `node`; if they parse, it is cEIP, and the last two characters go into `ch`. If the node digits don't parse, `deviceType` stays NONE and Connect stays a no-op, as it is today. I considered firing the change handler by hand, but it probably does more than set the type, so it is cleaner to repeat only the parsing. A later pick in the grid still overrides the type as before. The field's doc comment needs updating because it now says only a ComPort choice sets the type.

In the COM open path I also set `comPort` from `Item.ArrayFind(Item.comPort, pgParam.ComPort)` once the port is open. Without a change event nothing else would record it. Lastly, `rtbReceive.ContextMenuStrip` gets `cmsMenu`. A test should click Connect on an untouched preselected COM entry and on a Node entry, and check that each opens and that `node`, `ch` and `comPort` are set correctly.